Several display checks in this UI test file are too lenient to catch real mistakes. The ignore-current reply uses a raw value that converts cleanly however it is scaled. The quantum voltage and factor labels are read back through `double.Parse` with a tolerance, so a wrong culture, extra digits or odd formatting would still pass. The tests should feed a value that only converts correctly when the tenth-of-an-amp scaling is exact. They should also pin the exact text the quantum labels show, so any precision or formatting regression is caught.

Today the current-sensor settings reply feeds `0F` as the first data byte of the frame ending in `93`, and the test expects `nudIgnoreCurrent` to read `1.5m`. Fifteen tenths is 1.5, which binary floating point represents exactly. So a conversion that goes through `float` or `double` on its way to the `decimal` the `NumericUpDown` holds would still compare equal. I'll feed `17` instead, giving 23 tenths and an expected `2.3m`. That value is not exact in binary, so any lossy path shows up as a mismatch or a stray trailing digit.

The last byte of that frame appears to identify the reply rather than act as a checksum, so I leave it as it is. The sibling test that sends the setting is moving the same way, from 2 A to 2.5 A with `DD 19`. The read-back and set paths should then both be checked with non-integer values.

The quantum assertions currently parse `lblVoltage2` and `lblFactor1` with `double.Parse`, trimming the percent sign, and compare to five decimal places. That parse uses the current culture, and the tolerant compare accepts "3.580" just as readily as "3.58". What the user actually sees is never asserted. I'll compare the label text directly against "3.58" and "0.225%". The neighbouring assertions on `lblTimeout`, `lblCurrent`, `lblFactor3` and `lblMinutes3` already compare exact strings, so this brings the two outliers in line with them.

The risk is that the form formats these labels with the current culture, or with a format string that pads digits. In that case the exact checks would fail on some machines, and that formatting code needs a look alongside the tests. Likewise, if the ignore-current handler converts via `float`, it needs fixing so that 23 tenths lands on exactly 2.3. The tests should pin down three things: the numeric control holds exactly `2.3m` from a raw 23, and the two quantum labels render exactly "3.58" and "0.225%" for the bytes already fed.